The continuous capture window can only start capturing. Every scan goes into one bin, there is no way to pause so that later scans stay in the scanner inbox, and the only export is the raw scan CSV. When sorting a stack into several storage bins, I need to switch to the next bin partway through a session. Later scans should land in that bin's folder, and the import should put each bin's cards into their own location. I also want Stop and Next bin buttons, and a ManaBox-ready CSV of the confirmed cards alongside the raw export.

Right now the capture view model has Start, which sets IsCapturing, points the inbox watcher at ScannerInboxFolder, and moves each new image into BinFolder. ExportCsvAsync sends ExportRawCsv, calls _saveTarget.SaveAsync with the raw CSV of the unskipped rows, sends ExportDone, and sets the status message. Import builds a single ReviewSession from the confirmed rows, so everything goes to one location. Nothing lets the user end the loop without importing, nothing advances the bin, and there is no ManaBox export.

I'll add a Stop command that stops the capture and tells the user that new scans wait in the inbox until Start. NextBin refuses with "Press Start before switching to the next bin." when capture isn't running, because changing bins makes no sense outside a run. Otherwise it sends NextBatch to the batch state, creates the new BinFolder, and reports the label and folder. Each row needs to carry its bin. Import then groups the confirmed rows by Bin and makes one session and one import request per group, with Location set to that bin. The final status lists every bin it imported into. The ImportAsync doc comment needs updating to say this.

For exports, the raw CSV writer already quotes fields the RFC 4180 way. Rather than copying that, I'll pull the header-plus-rows writer out as an internal Write and build ManaboxCsvExport on top of it. That export uses ManaBox's import header, maps Foil to "foil" or "normal", and writes quantity 1 per row. Both export commands then go through one ExportAsync helper. It sends the request event, saves, sends ExportDone, and sets the status message, so the cancel message stays identical for both exports. The ManaBox export takes only confirmed rows. The raw export still takes every row that isn't skipped, which includes rows with no match. The window also needs Stop, Next bin, and Export ManaBox CSV buttons, and the headless window test should check they are visible.

Edge cases. Stop followed by a dropped file must leave the file in the inbox and add no row. Next bin before Start must not advance anything. A blank scan with no match must not appear in the ManaBox file or in the raw export. A foil toggle has to flow into the ManaBox Foil column. Names containing commas must be quoted, which the shared writer already handles.

In the tests, the inbox-move pattern is repeated, so I'll add a Drop helper to CaptureRig and use it in the existing capture test too. One new test presses Next bin before Start and checks for the "Press Start" message. It then starts, drops one file, switches bins, and drops another. It asserts the rows carry E0001 and E0002, that the second image sits under the parent's E0002 folder, and that import produces two requests with locations E0001 and E0002, each holding a single item. It also checks the exact status "Imported 2 card(s) into E0001, E0002.". Another test stops, drops late.png, waits a bit, and asserts the file still exists and Items is empty.

The export test becomes one covering both exports. Its rig returns bolt for keep, Shock for skip, and nothing for blank. Skip is skipped and keep is foiled. The raw export must equal RawScanCsvExport.Generate over the first row only, with no Shock. The ManaBox file must start with the manabox prefix and equal the header plus exactly the single Lightning Bolt line with foil, quantity 1, and NM. The status message should read "Exported 1 card(s) to /exports/scan.csv".